The auction status test posts each exchange with a hidden exchange value that it writes out itself. The comment claims this mirrors what the page's script does, but nothing checks that claim. The test can therefore pass while the page's script is broken, or while it fills the hidden field with something other than the chosen exchange. The test should use whatever the page's own script puts in that field when NSE, BSE or MCX is picked. Then a broken or changed script shows up as a failure.

Today AuctionStatusShowsTheExchangesBlockAuctionStates posts btnSubmit with selEx and hidExch set to the same literal for NSE, BSE and MCX. The comment "as the page's script copies the choice" is only an assumption. If AuctionStatusView.js fails to parse, stops wiring selEx.onchange, or writes a different value into hidExch, the server-side assertions about "Open" and "Close" still pass, because they are fed values the page would never send. I want hidExch to come from the real script.

There is a way to do that: run the page's script in Node through the shared NodeScript.Run helper, the same way the combined depth test now checks its ready script. I add a small ScriptsExchange helper. It finds the AuctionStatusView.js src in the loaded page's HTML and fetches that file with a fresh browser from the site. It gives the script stubs for window, and a document.getElementById that returns form objects for selEx and hidExch. Then it calls window.onload, sets selEx.value, fires selEx.onchange, and prints hidExch.value. Stubbing only these two fields keeps it small. The script probably touches nothing else, but if it does, Node reports the error. NodeScript returns stderr as output, so the posted hidExch value becomes the error text and the assertion fails loudly.

Edge cases: selEx starts at 'NSE' and hidExch starts empty, so a script that never copies the choice yields an empty hidExch. It does not silently carry over a stale value. The regex expects a double-quoted src ending in AuctionStatusView.js. If the page links the script another way, the fetch path comes out empty and the test fails. The server assertions stay exactly as they are. Node must be on the test machine's path.